The story stage list reached from the world map is not covered end to end, and the flow from the world map to the party screen needs to work reliably. A player should be able to open the world map, see a "Closed" tooltip on locked continents, select an unlocked continent and then open its map list. Each entry should show its name, lock state, story text, star rating, reward type, boss marker and event timer. Expanding an entry should allow instant completion or starting it, and starting should open the party screen for that map. Expired event maps should disappear from the list.

Today the dungeon-related tests in DungeonsTests cover dice requests such as COMM_PROTOCOL_DESTINY_ROLL_DICE, but nothing drives the UI path a player takes into a story stage. That path crosses several screens: the world map button, the continent buttons, the story map list built from UIMapItem entries, the InstantComplete popup, and finally UIPartyMng. It also depends on live stage data in ai.stage, such as DicSubStage, DicStageStar, ListEventMapInfo and currentEventMap. Because it spans that many pieces, a regression in any one of them would go unnoticed. The screens probably need some work in other files too, so that each piece behaves the way the test describes.

I plan to pin the behaviour with one scenario test that runs from login through to the party screen. It will click objects by name, as a player would, rather than calling methods on the popups. That lets the test exercise the real NGUI wiring. I need two small helpers. One finds an active GameObject by name. The other waits until that object appears, clicks it and steps the engine once. Searching with FindObjectsOfType and a check on activeInHierarchy avoids hitting inactive template objects that share a name.

The setup has to be deterministic. After login I wait for currentEventMap. Then I unlock sub stage 100, give map 1001 three stars, and reset UIStageButton.CurrentContinent to 0. That way the first click on Continent1 only selects it, and the check is that SelectLine becomes visible and Popup_StorySelectMap is not yet shown. The second click on Continent1 opens the map list. Continent2 should stay locked and show "Closed" in Popup_Tooltip.

The test should check these details in the map list:
- Map 1001 is unlocked, with its name, story text and a full third star.
- Map 1002 is locked, with the gold/exp sprite and the boss mark on Unit2.
- Map 1801 is hidden.
- Event map 1901 shows a "Remaining " timer and an "Event Box" reward.
- When ListEventMapInfo is cleared, the event entry deactivates itself.

The last check is the edge case most likely to break, because it depends on periodic refresh rather than on a click.

Expanding and collapsing should change SpBackGround.height between 320 and 120. BtStart must not be active while the entry is collapsed. BtInstantComplete must open its popup with iMapIndex 1001. Finally, BtStart should set SceneController.MapInfo to 1001 and bring up UIPartyMng with "Forest Road" as the map name. The test ends by asserting that Engine.exceptions is empty, so silent UI errors still fail it.